When the sequence editor runs under Mono, editing doesn't register as a change. If I type a new value into a cell, or add a row through the grid's new-row line, the Save button stays disabled. The added row also doesn't get set up the way rows normally are, so its command drop-down has no entries. On .NET both work. The editor should behave the same on Mono: any committed cell edit or user-added row should mark the sequence as changed, and an added row should be ready to edit. Separately, the "Shift Time" toolbar button's tooltip wrongly says it deletes a row.

The editor hooks RowsAdded, RowsRemoved, CellValueChanged and others in InitEventHandlers. CellValueChanged currently has an empty body. Change tracking for typed edits therefore relies on something else, probably CurrentCellDirtyStateChanged, which Mono's DataGridView doesn't raise. Row setup, meaning populating cells such as the command combo's DataSource, happens in DataGridViewEditSequenceRowsAdded. Mono doesn't fire RowsAdded for the row the user adds. It fires only UserAddedRow, so that row is never initialised and nothing marks the sequence as changed.

For typed edits, I'll make CellValueChanged call SequenceHasBeenChanged(true). This is a committed-value event, so it works on both runtimes. I'll guard it with IsFillingOutMode so that filling the grid from the sequence doesn't count as a user change. For added rows, I'll subscribe to UserAddedRow and forward it into the existing RowsAdded handler with a one-row DataGridViewRowsAddedEventArgs built from e.Row.Index. This reuses the existing initialisation and avoids a second code path. The catch is .NET, which raises both events: there, UserAddedRow arrives for the new placeholder row, which RowsAdded has already initialised. So the RowsAdded handler has to be idempotent when it runs twice on the same row, and I still need to check that it is. I'll document the runtime difference on both handlers. The tooltip on toolStripButtonTimeShift is a copy-paste slip; I'll change it to describe shifting the times of the selected rows.

The test should reproduce Mono's event order on .NET. First, invoke the protected OnUserAddedRow on the new row through reflection, without a RowsAdded. Then assert that Save is enabled and that the row's combo DataSource includes the other instrument's commands. Second, set a cell value directly, which fires CellValueChanged alone, and assert that Save is enabled. Then save and check that the converted command value is actually persisted.